Cancelling an upload currently affects more than the upload it was aimed at. After one cancel, the same uploader object should run the next upload in full; today that cannot be relied on. A cancel issued from another thread while files are already going up should stop that upload. Separately, when one remote file cannot be written, for example because a directory sits where the file should go, the upload can hang instead of ending with a failure. Each upload should end promptly and say whether it finished or failed.

Cancellation works through the m_bIsCancelled field on the uploader. It is a plain bool, and nothing visible clears it when an upload ends. So a single Cancel call probably leaves every later upload on that object cancelled as well. The call usually comes from a UI thread while the upload runs on others, and an unmarked field gives the running loops no promise that they will see the write. I plan to mark the field volatile and clear it in the finally block that already calls ftp.Quit(). That makes a cancel apply to exactly one upload. Clearing it at the start of the next upload would be the other choice, but it would throw away a cancel issued just before that upload begins, and the existing test sends exactly that kind of cancel.

The hang most likely comes from the connection pool. Each extra connection is opened inside a task. That task adds oFileInfo to oFiles, and oFileInfo is the variable that receives the result of the very StartNew call that started the task. If the task gets there first, it adds null, and WaitAny over oFiles will probably then fail or block. I will add a placeholder task that does nothing instead, so the list never holds null. A connection that fails during setup gets quit rather than ignored. The RemoveAt calls on oFiles and aoftp also go under the same lock the pool tasks use to add, because a late connection can still be adding while the main loop removes.

While I am in the zip path there is one more fix. Read fills buff starting at offset read, but Write sends from offset 0. Whenever a read returns less than the remaining space, the wrong bytes are compressed. The Write call has to start at read - iread.

For tests, the Callback helper needs a hook that fires on each message. A test can then call Cancel when a message starting with "Attempting" arrives, which puts the cancel in the middle of the transfer. That upload should show only the "Autoupload" box and leave no index.html. A second upload on the same object should end with "Finished." and create the file, which pins down the reset. The existing test gets a name that matches the new scope. For the failure case, I create a directory named index.html on the server and run the upload on a task, with a one-minute limit so a hang fails the test instead of stalling the run. The result should show one box and messages ending in "failed.".